The Currency enum sits at the top of the file that holds CurrencyInfo, mixed in with the info class. It should be defined on its own, in the same namespace, with every member, its order and the stored ids kept exactly as they are today.

Right now this file opens with the Currency enum and then declares the CurrencyInfo data contract. Member order is what defines the stored ids: the comments say Tournament is 10 and Bitcoin is 12, that nothing may be inserted or deleted, and that new members go after Points. So relocating the enum is only safe if it is copied verbatim. I want it declared once, probably in a file of its own, still in PokerGameServer. Then callers keep resolving Currency unchanged, and CurrencyInfo's file holds only the info type. Renaming or renumbering is off the table. I would rather keep the warnings with the members than drop them, including the note that every member needs an entry in All or GetCurrencyInfo throws KeyNotFoundException. The opening warning is cut off at "referential integr", and that could be completed while moving it.

When I take the enum out of this file, I have to make sure the new declaration exists in the same namespace. Otherwise every reference to Currency breaks, and a second copy left behind would cause a duplicate-type error. Tests should pin the numeric values: PlayMoney is 0, Tournament is 10, Bitcoin is 12, and Points comes last. They should also check that every Currency member resolves through GetCurrencyInfo without throwing, so a future addition that skips All is caught.